Audio settings do not survive a relaunch. When a new audio manager starts up, it overwrites the saved mute and volume choices with defaults. Unmuting Main also clears any Music or Sound mute the player set separately. The saved choices should come back on the next launch, and each per-channel mute should hold on its own.

Right now the audio manager calls SetDefaultSettings every time it wakes, so whatever the player saved is replaced on each launch. The defaults are also written inverted: "isMusicMuted ? 0 : 1" with the flags set to true. That stores them as unmuted while the fields themselves read muted. I'll make the fields default to false and write "? 1 : 0", and I'll only seed the defaults when no "MainVolume" key exists. Checking one key for all of them is a shortcut. Loading the stored values into the fields probably lives elsewhere and still needs a look. ToggleMainMute sets both sources to isMainMuted on its own, so unmuting Main wipes out a Music mute. It should OR each channel's own flag with the main flag, the same way the sound toggle already does. The sound toggle also needs PlayerPrefs.Save.

For the test, I'll destroy the audio manager's object and reload "Main Menu". The new instance should then come up with soundSource muted, musicSource volume at 0.2, and the Main slider at 0.4. The existing mute test should check that Music stays muted after Main is toggled off and back on.